When the database config file is written again over an existing, longer copy, the end of the old file can stay behind after the new content. The file is then no longer valid XML and the database cannot start. A rewritten config must contain only the new content, so the database initialises normally afterwards. A regression test should guard this.

DatabaseUtils.CreateDatabaseConfigFile writes database.dat under the folder named by ZENNOLIN_COMMON_APPDATA. If the writer opens an existing file without truncating it, a shorter write leaves the old tail after the new XML. The plain case hides this because a rewrite has the same length. A file saved with Windows line ends is longer, so it shows the problem. I want a test that pins this case down. Whether the writer itself still needs a fix is something I have to check.

The test sets ZENNOLIN_COMMON_APPDATA to a fresh folder under the temp path and runs inside DatabaseFixture.InNewDomain. That keeps cached paths and the app context from leaking into other tests, and the old value of the variable is restored in a finally block. Inside the domain it creates the config, finds the single database.dat anywhere under the folder, and rewrites it with "\r\n" in place of "\n" so the file is longer. Then it creates the config again. The file must load as an XmlDocument, AppDbContext.Database.Initialize must succeed, and the backup flag read through SystemSettingRepository must be "1". That checks that the file parses and that the database built from it is usable and seeded, not only that the file is well-formed.